The generated client and data-service code in the LightSwitch flower shop sample no longer matches what the current LightSwitch code generator emits. We want the checked-in generated files brought back in line with it, so they stop drifting, diff cleanly and stay consistent across screens and data sources.

In the static DetailsClass constructor of ProductsListDetail, the generated code declares a ScreenCollectionProperty<...>.Entry local named _ProductsListDetailEntry and assigns DetailsClass.PropertySetProperties.Products to it. The value is never used. The assignment is only there to touch the property-set entry so it gets initialised. The local's name is built from the screen name. The CustomersListDetail screen uses the same pattern under a different name, while current output uses one fixed name for both. So I rename the local to propertyEntry and leave its type and the assignment as they are. Behaviour does not change.

This is part of a wider regeneration. The ApplicationData and WCF_RIA_ServiceData query methods also drop their explicit MethodInvocation casts and call CreateInvocation(...).Execute() directly. Those files change along with this one, and the other generated files probably do too. No new test is needed. The solution should still build, and the list screens should still load their collections.